A CryptAttribute built from a single type/value pair carries one blob in rgValue but reports a value count of zero, so anything reading cValue sees no values. Separately, converting a wrapper whose Blobs list is null to the native structure crashes. Both should give consistent counts.

The CryptAttribute constructor that takes a CRYPT_ATTRIBUTE_TYPE_VALUE copies pszObjId and fills rgValue with a one-element array holding a CryptoApiBlob of the value. It never assigns cValue, and its summary even says so. The field therefore stays at its default while the array holds one entry. Callers that trust cValue over the array length, probably marshalling or serialisation code, would treat the attribute as empty. I'll set cValue to 1 in that constructor, since it always builds exactly one blob, and update the summary to say so. Deriving it from rgValue.Length would also work, but the constant matches the fixed one-element array.

In CryptAttributeWrapper, the native CRYPT_ATTRIBUTE is initialised with cValue = (uint)Blobs.Count before the null-or-empty check on Blobs a few lines later. A null Blobs throws there, before that check can run. Using Blobs?.Count ?? 0 lets the null case reach the existing branch with a count of zero. Tests should cover two things: a single-pair attribute reports cValue 1, and a wrapper with null Blobs converts without throwing and gives cValue 0.